Under Mono, when the alarm log individual settings dialog opens a child dialog, the text ID input and its button end up disabled once the child dialog closes, even when the text ID checkbox is checked. Their enabled state should survive opening and closing a child dialog.

Right now chkBoxTextID_EnabledChanged disables intInputTextID and btnTextID whenever chkBoxTextID becomes disabled. It never re-enables them, because EnableDisableControls is meant to do that. Mono disables the whole dialog while a dialog opened from it is shown, and that probably raises EnabledChanged on chkBoxTextID as well. The handler then reads the checkbox as disabled and turns off the input and button. When the child closes, the dialog and checkbox come back on, but the two dependents stay off.

My fix is to act only when the checkbox is disabled and the dialog itself is still enabled. When the dialog as a whole is off, the dependents are left as they are. I prefer this to re-enabling them when the checkbox comes back, because the handler deliberately leaves re-enabling to EnableDisableControls. A test should check two things. Disabling only the checkbox still disables the input and button. Disabling and then re-enabling the whole dialog leaves them as they were.